Callers of GetTileProductResource and the parameterless-view GetMap overload have to pass a bonus of 0 or useIndicator false every time, even when they want no bonus or no indicator. Those arguments should be optional, so plain calls read cleanly and new callers need not spell out defaults.

GetTileProductResource(mapTile, bonus) takes the tile's hourly resources and runs each through GetResourceProduct, which scales by (100 + bonus) / 100. So a bonus of 0 leaves the product unchanged. GetMap(useIndicator) forwards to the full GetMap with the current tile point, WholeViewSize, and the flag. Callers that want no bonus or no indicator still have to pass 0 or false explicitly. I give bonus a default of 0 and useIndicator a default of false. Both are the neutral values, so existing calls with explicit arguments behave exactly as before.

I keep the signatures rather than adding overloads, because overloads would double the surface for no gain. I do need to check that the other GetMap overloads cannot clash with a call to GetMap(), and that any override or interface signature matches. A test should confirm that GetTileProductResource(tile) equals GetTileProductResource(tile, 0), and that GetMap() requests the square without the indicator.